The forms that pick the enumeration mode and the back-end database each compare against a different set of values. This dialog uses one spelling, its other partial files use others, and the browse-computers form uses yet another. Because the enumeration mode and back-end setting are shared and saved, every form should read and write them with the same values. That way the saved mode means the same thing everywhere, and the Access-versus-SQL choice of data source works the same on every code path. The dialog's behaviour for the user should stay as it is.

Today this dialog saves the enumeration mode from its two radio buttons. When `optNetBrowser` is checked it stores `ADConnectionManager.ExportMode.Regular`. When `optAD` is checked it stores `ADConnectionManager.ExportMode.AD`. If neither is checked, `EnumerationMode` keeps its earlier value, and that value is what gets saved. Further down, when a tree node is expanded for a domain controller or a workstation, the code calls `AddDCAllAccountsListToListView` or `AddAllWksAccountsListToListView`. The data source it passes is chosen by comparing `ADConnectionManager.BackEndDatabase` against `ADConnectionManager.DataBase.MicrosoftAccess`. For Access the source is the ENUMERATION file path; otherwise it is `GetSQLDBName()`.

The problem is the number of different spellings. The other partial files of `frmAccLoadDlg` compare the same property against `TypeOfDatabase.ACCESS_DB` and `BackEndDatabaseType.File`. `BrowseComputersForm` uses `EnumerationModeType.NetMode`, `EnumerationModeType.ADMode` and `BackEndDataBaseType.MDB`. Those are all supposed to describe the same two settings. With several enums in play, a value written by one form only means the right thing to another form if the underlying numbers happen to line up. An Access check that quietly fails would send an Access user down the SQL path. I want a single vocabulary everywhere: `mGlob.ADEnumerationMode.NTFS_DOMAIN_ENUMERATION` and `mGlob.ADEnumerationMode.ADModeEnumeration` for the mode, and `mGlob.backendDatabase.MSAccess` for the Access test.

I could instead keep the per-class nested enums and try to make them agree with each other. That still leaves many names for one concept, and every new form would have to pick one. Settling on the `mGlob` definitions puts the meaning in one place. The same substitution then applies across this file, the other partial files, and `BrowseComputersForm`.

The behaviour should otherwise stay identical. The neither-checked case still leaves `EnumerationMode` untouched, and the settings are still written before the dialog closes. `IIf` still evaluates both branches, so `mGlob.CurrentPath(ENUMERATION, True)` and `GetSQLDBName()` are both called whatever the back end is. I am not changing that; I am only changing the value compared against. The domain-controller versus workstation branching, and the `WK_KEY` parent check, stay as they are.

Some partial-file hunks may be cut off, so I still need to search the whole project for any remaining use of the old names. That means `ExportMode`, `DataBase.MicrosoftAccess`, `TypeOfDatabase`, `BackEndDatabaseType`, `EnumerationModeType` and `BackEndDataBaseType`. I also need to confirm that the types of `EnumerationMode` and `BackEndDatabase` in `ADConnectionManager` accept the `mGlob` values without a narrowing conversion. Once nothing references the old enums, they can probably be removed, but I will check each one first.

A test should cover the following:
- Checking the Net Browser option saves `NTFS_DOMAIN_ENUMERATION`.
- Checking the AD option saves `ADModeEnumeration`.
- Checking neither keeps the prior value.
- On domain-controller and workstation nodes, an Access back end passes the ENUMERATION path.
- Any other back end passes the SQL database name.

Ideally a round trip would also show that a mode saved here is read back correctly by `BrowseComputersForm`.